The code has piled up dead weight that makes it harder to read and produces compiler warnings. This includes a stopwatch whose timing is never read, a variable that holds a token's length and is never used, an unused mouse X value and a StringBuilder in the graph form, declarations set to "" and then overwritten on the next line, redundant casts, a stray double semicolon and unused using directives. I want these cleaned up across the main form, the graph form and the Comms class. Behaviour, serial traffic and displayed text must stay exactly the same, so that later real changes are easier to review.

In the data-read path of the main form, a Stopwatch is created and started before the loop that reads until nData equals 28. It is stopped afterwards and its ElapsedMilliseconds goes into elapsedTime. In the same block, len takes tok[2].Length. Nothing in the surrounding code reads elapsedTime or len, so they are probably left over from debugging. Once the Stopwatch is gone, the System.Diagnostics using has no other users in this file that I know of, so it can go too. I'll let the compiler confirm that.

The rest follows one pattern. Several locals are declared with an empty-string or bare initial value and then assigned on the next line: str for the OBJ query, secure and secure2 around the KBDLOCK save and restore, dir in ENDFASTSEARCH, plusSpeed in AUTOOFFSET_WAIT_BOTTOMLIMIT, date for the log file name, and _myString in Comms.rx. I'll fold each into a single initialized declaration. The values that get used are the same, and each variable stays in the same scope. dir and plusSpeed sit inside case blocks, so I need to make sure the merged declarations don't clash with other names in that switch. The controllerVersion1 assignment has a doubled semicolon, which is only an empty statement. In the file loader, objSlot is set with Convert.ToInt32 on line[4] - '0'. Subtracting one char from another already gives an int in C#, so the conversion does nothing. Indexing line directly instead of (line) is also purely cosmetic.

In the graph form, both mouse handlers compute iMX from e.X and never use it. The hover handler builds a StringBuilder just to append one concatenated string and then calls ToString. Assigning the concatenation straight to lblXposition.Text produces the same text, including the trailing space. In the click handler, the (Double) cast on fromI + e.X * scale is redundant because scale is a double, so the expression is already double. After that, System.Text should have no remaining users in that file.

I'm choosing the smallest edits over rewriting these routines, because the goal is zero behavioural change. I won't touch the odd indentation after the ENDFASTSEARCH if, the non-short-circuit & in the folder dialog condition, or the unused test variable in the read loop. They deserve their own review, and mixing them in would hide any real change.

There is one edge case to think about. Reading tok[2].Length throws if tok has fewer than three elements, so in principle removing it could change exception behaviour. The loop only exits when nData is 28, so tok is probably always long enough by then. Still, I need to check how nData relates to tok before I'm sure nothing was relying on that throw. Starting and stopping the Stopwatch has no side effects, so removing it is harmless.

For verification, the build should be clean with fewer warnings. A file load with an "OBJ,3" line should still give objSlot 3. The hover label should still read "(index,value) " with the same index clamping. Zoom should still halve the range around the clicked sample. The KBDLOCK save, lock and restore sequence and the log file naming should be unchanged. A comms log taken before and after should match line for line.